The combat tests cover crashes, damage, kills, the shield and respawn, but nothing checks what the player actually sees on the HUD during a round. We need a test that confirms the radar shows one blip for each other car. It should also confirm how a slam's cash is shown: first as a bonus while the cash counter still reads zero, then, a few seconds later, with the bonus gone and the counter holding that amount. That way a broken HUD gets caught and not shipped.

The combat test class already has a FaceOff setup that puts one enemy 14 m in front of the player, facing it, with input off. Holding Vertical drives the player into that enemy. The GUI the engine draws can be read from Engine.LastGUI, which looks like a flat list of strings with markers such as "[Blip]", "[Cash]" and "[Cash Bonus]" and each value right after its marker. So I can check the HUD through that list without reaching into the HUD component. I think that is better than reading internal fields, because it pins what is really drawn. I count the "[Blip]" entries with LINQ, which means adding using System.Linq, and compare that count with CarMain.instance.aiCars.Count. I read values by taking the entry after IndexOf(marker).

The sequence goes like this. After a short wait, the cash reads "0". I hold throttle and use WaitFor until "[Cash Bonus]" appears, then release. At that point the bonus must be non-zero and "[Cash]" must still be "0", which proves the bonus is shown apart from the counter. After about 3 more seconds the bonus marker must be gone and the counter must equal the bonus string exactly. Comparing as strings avoids float formatting surprises. One edge case to watch is that a second hit could add more cash, so I release throttle right away. I also update the class comment to say it covers the HUD as well.